The grid toolbar handlers and the code that syncs the toolbar are hard to read because the fields are opaque. The field for the drawing document and the fields for the grid, snap, polar-tracking and second grid check items all have long meaningless letter strings as names. You cannot tell which menu item is which, or what the handlers act on, without tracing each one. I want these fields to have names that say what they are, across the whole form. The grid, snap and polar toggles must behave exactly as they do now.

Each handler here casts e.Item to BarCheckItem. It copies the item's Checked value into a property on the drawing document: GridMode, SnapMode or PolarTrack. Then it calls Redraw(true) so the change shows at once. UpdateButtonStates runs the other way and copies those three properties back onto the check items. A fourth item also takes its value from GridMode. The logic is simple, but every reference goes through fields whose names say nothing. DKAJBIPBJFGHAGBMFIHPDHDNGIBPIDNKPPGO is the document. IFKCENGBJLMHNCCJMNDNJGIMEECAPLDKENLD, PKDBGHHIPEAKHIPDKJHIMNKKFONCAIILKHOC, AEKIJMILIHNKBINIDDHOGHODPJMKLKFPHAHM and KAOMKMOEGFALJNIDKPLBOIFPJPHNMHFFIIOP are the check items. A reader can only work out their meaning from the property each one is paired with.

The fix is a pure rename. The document field becomes drawingDocument. The check items become mnuGridShow, mnuGridSnap, mnuGridPolar and mnuGridAdaptive, matching the property each one mirrors. I am not restructuring the handlers or merging the near-identical toggles into one routine. That would mix a behavior-sensitive refactor into what should be a mechanical, easy-to-review rename. I also keep the fourth item bound to GridMode as it is today. Whether an "adaptive" grid item should have its own setting is a separate question that needs its own look. It does not belong in a naming pass.

The document field is not local to this part of the form. Other parts of the same class reference it too. ReverseVertexes prompts through it. The cable code passes it to CreateCableFromSD. The form load redraws it. The object-snap button sync reads osnapMode from it. All of these have to move to drawingDocument together, and so do the field declarations, probably in the designer part. A missed reference fails to compile, which is what I want. Other opaque fields and helper methods in sibling files get the same treatment, such as the read-only flag, the redraw message constant and the block-list and cable-panel refresh routines. Each needs a name that matches what it is visibly used for.

One edge case to watch: designer-generated names may also be referenced from event wiring or from resources keyed by control name. I need to check that the check items' Name properties and any ItemClick hookups are renamed consistently, not just the C# fields. Otherwise layout or localization tied to names could break without any error.

For verification, the build must succeed. A quick check should then confirm that toggling grid, snap and polar each flips the matching document property and redraws at once. Opening a document should also leave all four items reflecting the document state, with the second grid item always matching the first.